The host that plays the game from standard-input commands cannot move the ship. Tests therefore leave it at the bottom centre, where from level 2 on a wave's middle gunner hits it. We need commands that put a finger down at a point in world units (or move it there) and lift it again. The host should then report where the ship ends up, so tests can check the control modes, the play speed and the booster buttons.

Today the command loop understands wait, tap, call, type, key, screen and quit. Key already shows the pattern: it sets input, steps the engine one frame with EngineLoop.Step, then calls Input.ClearKeys so nothing carries over into later frames. The ship is going to get a TouchController that reads Input.mousePosition and the mouse-button down, held and up states. So I will add a "touch X Y" command and a "release" command to the dispatch switch. Touch parses the two numbers with CultureInfo.InvariantCulture so decimal points parse the same under any locale. It converts the world point to a screen point with Camera.main.WorldToScreenPoint, because the controller converts back with ScreenToWorldPoint, and passes that to Input.Touch. Then it steps one frame and clears. Release calls Input.Release, steps and clears. The Input stub probably has to learn Touch and Release, and ClearKeys presumably has to drop the one-frame down and up flags while the held button stays on. That still needs a look.

Touch's reply names the finger position and, if an object tagged "Player" exists, the ship's transform.position. Without a ship the reply leaves that part out. Tests should pin down the three control modes (drag, touch, touch with the bottom offset), clamping at the screen edge, the ship dodging the gunner's line, and time slowing to 0.1 with the boosters shown after a release. The LevelTests comment also needs rewording, since the ship can now be moved and those tests simply leave it at the bottom centre.